The unit-purchase window for the anthill still calls its own older helpers for input, sound, sprite rectangles and text. Other screens, such as the save/load window and the in-game menu, are being moved onto one shared set of helpers, so this window no longer matches them and will stop building once the old helpers go. It should use the same shared input, audio, sprite-rectangle and localisation helpers as the rest of the game. Controls, sounds, layout and text should stay exactly as they are now.

Right now the purchase window's update logic reads input through InputManager. It uses TeclaNueva and BotonNuevo for one-shot presses and TeclaRepetida and BotonRepetido for held, repeating presses. Sounds play through SoundManager.Single.PlayCue. The Dibujar method measures and places everything with CRect.rectMenu and ElemMenu values, gets the unit portrait from CRect.rectAntFotos, and reads strings through CText.texto and CText.nombreUnidad. The other screens each have their own version of these: Input.ComprobarTeclasClick, ControlInput.NuevaPulsacion, Sound2.Banco, ConData.soundBank, Sprites.Rectangulo, Idiomas and Idioma. The codebase is converging on ControlEntrada, ControlAudio.bancoSonido, Rectangulos.RectanguloBoton with Acciones, and Cadenas. This window has to follow, or it is the odd one out.

The mapping is mostly mechanical, but I have to keep the press semantics exact. Enter, Space, A and Start return unidades[opcion]. B returns -1. X opens VentanaDetalles. All of these are edge-triggered, so they map to ControlEntrada.Pulsado. Up and Down, from the keyboard, thumbstick and D-pad, are auto-repeating, so they map to ControlEntrada.PulsadoRepetido. If I swap those two by mistake, the list would either refuse to scroll when held or fire a purchase every frame. The cue names "MenuSeleccionar" and "MenuMover" stay the same; only the bank object changes, to ControlAudio.bancoSonido.

For drawing, ElemMenu.ventanaMenu becomes Acciones.VentanaMenu, opcMenu becomes OpcMenu, flechaMenu becomes FlechaPanel, botonComprar becomes BotonAceptar, and botonVolver becomes BotonVolver. CText.texto becomes Cadenas.Texto and CText.nombreUnidad becomes Cadenas.NombreUnidad. The CTex keys themselves stay as they are. The portrait lookup is the one I am least sure of. I am routing it to Rectangulos.RectanguloBarraVida with the same unit type and index 0, but that name reads like a health-bar rectangle. I need to check that it really returns the portrait frame from texFotos, and not some other region.

I am deliberately not changing any of the pixel arithmetic. That includes the 640/360 centring, the 127-pixel row pitch, the offsets for name and cost, the red/black cost colouring against recursos, and the arrow conditions on opcEnVentan and numeroOpciones. Restructuring the layout, for example caching the window rectangle once instead of calling the lookup repeatedly, would be tidier. But it mixes a behaviour-neutral rename with a layout change and makes regressions harder to spot. I keep the calls one-for-one.

Edge cases are mostly about equivalence. Index wrapping when opcion goes below zero or past the end, and the scrolling of opcEnVentan, sit in unchanged code. They keep working only if PulsadoRepetido fires at the same rate as the old repeat helpers, which I should confirm. Acciones.BotonAceptar must have the same size and region as the old purchase button, or the "Comprar" label will sit off its background. Beyond this file, I should probably make sure nothing else still references InputManager, SoundManager, CRect or CText before those helpers are deleted. VentanaDetalles, which this window creates, likely needs the same treatment.

A test should pin down the return codes: a fresh Enter, Space, A or Start returns the selected unit, and B returns -1. Holding Up or Down should move the selection repeatedly rather than once. X should create the details window. For drawing, the purchase button, back button, portraits, cost text and scroll arrows should land at the same positions with the same source rectangles as before. A rendered comparison against the previous layout would catch any wrong Acciones mapping.